This goto-diagrams command for the contained-in-table dialog, like many other command files, no longer compiles. The framework's IViewServiceDelegates and ViewModelService now appear to be types rather than namespaces, so the plain imports of them fail. The build needs to work again, with command behaviour unchanged.

The file imports Ixtevo.RiaFramework.RiaViewModel.IViewServiceDelegates and Ixtevo.RiaFramework.RiaViewModel.ViewModelService with ordinary using directives, as if both were namespaces. Some sibling files already write `using static ...ViewModelService`, so ViewModelService is clearly a type. IViewServiceDelegates is probably a type now as well, likely one that holds nested delegate types. A namespace using directive pointed at a type is a compile error, and that breaks this command. I could qualify each use in the body with the type name, but that touches far more code. A `using static` directive brings both the nested types and the static members into scope, so the body can stay as it is.

One risk is that with both types imported statically, a name that exists in both becomes ambiguous. I need to check that the build is clean for that reason. The same swap is needed in every other file that imports either name as a namespace. Unused imports may be dropped where I touch them. A passing build is the main check, and the existing command tests should behave exactly as before.